The Flickr user name box in the main window's toolbar still carries the designer's default name, toolStripTextBox1. Nothing in the name says that it holds the Flickr user, unlike its neighbours userToolStripLabel and FlickrLoadToolStripButton. The form code reads and writes this box in several places, and the UI tests look it up by name. Every reader therefore has to work out what it is. The control should get a descriptive name matching the toolbar's other items. Behaviour must not change.

The toolbar's text box is declared, created, added to toolStrip1's items and sized in the designer file as toolStripTextBox1, and its Name property is set to the same string. The form logic uses it in four places. The two authentication paths set it from auth.User.Username. The load path passes its Text to PeopleFindByUsername and stores it in userName. It is also handed to the GridForm constructor. The label next to it is already userToolStripLabel, so I will call the box userToolStripTextBox to pair with it.

The rename has to be consistent across three things. These are the field declaration, the instantiation and AddRange entry, and the Name string in the property block with its designer comment. The Name string matters beyond compilation. The tests locate the control with Part<ToolStripItem>(form, "toolStripTextBox1"), which probably matches on the Name property, not the field. If I rename the field but leave the old Name string, everything compiles but the lookups fail or pass for the wrong reason. I'll update the string together with the field and keep the size at 100 by 25 and its place in the item order unchanged.

The remaining field references in the form code are straightforward substitutions that the compiler will catch if I miss one. The test strings it will not catch, so I need to update each Part lookup. These are in the auth-token test, the invalid-token case expecting an empty box, and the user-switching test that types "alice" and "nobody". The existing tests then pin down the outcome: after authentication the box shows the user name, and loading uses whatever was typed into it.